The desktop card service builds PKCS#11 attribute templates with bare literals such as (byte)1 and (byte)0x01 for CK_BBOOL true flags like CKA_TOKEN, CKA_PRIVATE and CKA_SENSITIVE. It also wraps constant expressions in (uint) casts that do nothing. This makes the templates harder to read and check against the PKCS#11 specification, and the same flag is written two different ways. I want the boolean attributes and the session and attribute constants written with the library's named values and without the noise. Nothing sent to the token may change.

The service talks to the token through a wrapper object `p`, and every template it builds spells "true" by hand. `W_FindObjects` in the public-key and certificate listings, `W_GenerateKeyPair` for RSA and EC, and `W_CreateObject` for certificate import all pass `(byte)1` for CKA_TOKEN. The private-key templates pass `(byte)0x01` for CKA_PRIVATE and CKA_SENSITIVE. The two spellings mean the same thing, but a reader has to know that a one-byte 1 is CK_TRUE for a CK_BBOOL attribute. In the same file, `getSession` casts `CKF_SERIAL_SESSION | CKF_RW_SESSION` to uint before calling `W_OpenSession`. The proof-of-generation reads cast `CKA_VENDOR_DEFINED + 1` to uint inside the attribute type array.

There is no functional bug here. It is a readability and consistency problem. `Pkcs11Const` already has a `CK_TRUE` value, and these flags should be written with it. The template then reads like the specification, and all boolean attributes look the same. The casts suggest the constants are a different width or signedness than the API expects. Nothing else has to change alongside this, so the constants must already be declared in a form the calls accept. The casts are probably left over from an older declaration, and keeping them only invites someone to "fix" a type that is already right.

I could write a small helper that builds a boolean attribute, or add a dedicated constructor overload. Both add surface area for something the constant already expresses. The narrowest step is to use the constant in place of the literal and drop the redundant casts. The `WK_ATTRIBUTE` constructor and the call signatures stay as they are.

The main thing to check is overload resolution on `WK_ATTRIBUTE`. Today `(byte)1` explicitly picks the byte overload, and that is what makes the attribute a one-byte CK_BBOOL. If `CK_TRUE` is declared as anything wider than byte, for example uint like the CKO_ and CKK_ constants passed through the same constructor, the compiler silently picks another overload. The token would then get a four-byte value for CKA_TOKEN, CKA_PRIVATE or CKA_SENSITIVE. Many tokens reject that with CKR_ATTRIBUTE_VALUE_INVALID, or a search simply matches nothing. So I still need to confirm the declared type of `CK_TRUE` before relying on it. The uncast `CKA_VENDOR_DEFINED + 1` must stay inside the uint range with the same value, and the session flags must still OR to the same bits. Both follow if the constants are uint, which the compiler will tell me.

The scope is every place in this file that writes a true flag by hand: both listings, both key-pair generators (public and private templates), and certificate creation. All of them should move together so no literal is left behind. The vendor-defined attribute read occurs twice, in the listing and in RSA generation, and both lose the cast. The surrounding logic stays as is: the optional handling of the proof of generation, the error logging through `LogPkcsError`, and the session ownership note in `getSession`.

A test should pin down that the encoded templates are byte-for-byte unchanged. For CKA_TOKEN, CKA_PRIVATE and CKA_SENSITIVE, the attribute value should be one byte of 1 with length 1. The open-session flags should equal the serial and read-write bits combined. The requested attribute type should be CKA_VENDOR_DEFINED plus one. Against a mock of the wrapper, listing keys and certificates, generating RSA and EC pairs, and importing a certificate should produce the same calls as before.